Netsh command definition modules name the input control kind for each field in several different ways: TEXT_CONTROL and COMBO_BOX_CONTROL constants, ItemInputControlType_* values, CmdInputType, InputControlTypeConst, SubControlType and MyInputControlTypeEnum. All of them should use one shared naming for text boxes and combo boxes, so the modules read alike and are easier to maintain.

The OSPF set-global module builds three entries. For routerid= it sets InputControlType to TEXT_CONTROL, and for asborder= and loglevel= it sets COMBO_BOX_CONTROL. Other modules reach the same two control kinds through differently named constants and enums. The likely cause is that each module was written against whatever name happened to exist at the time. My plan is to point every module at the single InputControlTypeEnum, using TextBox and ComboBox. I am not adding yet another alias, because that would only add to the spread.

In this file only the InputControlType assignments change. Switch, QuoteIfSpace and the rest stay as they are. The sibling modules need the same swap. In one of them the old value is named TextBoxGroup, and a browse-dialog constant there moves over too. The older constants are probably still referenced in places I have not checked, so I need to search for them before removing anything. A useful test would confirm that each field still renders as the same control kind as before.